Some of the game-over and level-completion code in GameMain is cluttered with redundant expressions. There are casts to types the values already have, a boolean ternary that just yields its own condition, and a "false ||" in front of an argument. Similar noise appears in the level-data helpers and the iceberg result screen. I want this code simplified so it reads plainly. Game behaviour must stay exactly the same: the delayed game over, the next-level unlock and the star saving.

When the check result is 1 or 2, the code currently sets mGameStatus to GAME_OVER and stores the result in mCheckGameOver with an explicit int cast. It then schedules GameOver via InvokeRepeating with a delay written as (float)1.1. Both branches are probably already int, since the switch matches integer cases, so the cast adds nothing. The 1.1f literal gives the same delay. In the star-saving logic, check is computed as "nextLevelStar >= 0 ? true : false", which is just the comparison itself. It is then passed to cIcebergBg.Init as "false || check", which is just check. I will collapse these to the plain forms. I am not reworking the duplicated case 1 and case 2 bodies, because the goal here is readability without any restructuring that might shift behaviour.

Alongside this, LevelData.GetLevelStar and LevelStaticData.GetLevelIndex can return the PlayerPrefs.GetInt result directly instead of through a temporary. The keys and defaults stay the same (-1 and 0). In IcebergBg, the oddly suffixed locals cLevelStatic2 and tempIndex2 get plain names. A check should confirm nothing observable changes. Game over should still fire after the same delay. The unlock flag passed to Init should still be true exactly when the next level's stored star count is 0 or more. Stars should still be saved the same way for the best-step and one-over-best cases.